Fields marked [Persistent] on a stateful singleton are never written to disk. A value set on such a field, for example a player-lifecycle last-share timestamp, is lost after a save and relaunch. Such fields should survive a save and reload like any other stored value.

The singleton base already has SavePersistentFields, which copies [Persistent] fields into the stored dictionary. Its own comment says nothing calls it, because Storage has no way to announce that a lifecycle is about to be written. Storage.Save writes Root straight through StorageFormat.Write, so field values never reach the dictionary. I'll add a static Saving event on Storage, raised at the start of Save before the bytes are produced. The singleton subscribes next to its existing NewGameStarted subscription, and I'll update the comment on SavePersistentFields. A static event follows the NewGameStarted pattern already in place. It seems better than having Storage find singletons by itself.

The event fires on every lifecycle save. Each singleton copies its fields on every write, including writes for other lifecycles. That is probably harmless if the copy only touches its own dictionary, but it needs a look. The test sets lastShareTime on a Player-lifecycle singleton, calls Storage.SaveAll(false), relaunches, and checks that a new instance reads 42L back.